Saving a project from the Settings tab without retyping the password (because the password typed matches the one stored) wipes the remembered project password. A later Save As then has no password to carry over, so the copy is not encrypted as expected. The remembered password should survive such a save.

In the Save branch of the business layer's command handling, the project commits and then `ProjectPwd` is set to whatever password was passed in. When the Settings tab saves with no password, meaning "unchanged", that argument is null. `ProjectPwd` gets overwritten with null, and the password from the earlier Load/Open is lost. I'll guard the assignment so `ProjectPwd` only changes when a password is actually supplied. The call to `SetEncryptionPassword` just before it is already conditional. I am not changing the API to pass the stored password back from the UI, because null is already how the Settings tab signals "keep the current one".

The existing Save As test in the main window tests needs to reproduce this path. After creating the project with "secret12" and adding a user, it should issue a Load and then a Save through `ProjectBusines.ProcessCommand` with no password. Only then does it Save As to second.rpf. The assertions already in that test should then confirm that the copy still works with the original password rather than ending up without one.